On futures the delta histogram's upper and lower limit alerts fire far too early, because the limit is not treated in the same units as the values the histogram displays. A limit of 2 should alert only once the displayed delta reaches 2, not at almost any delta.

Today the check compares the raw delta `num` against `(long)(UpperDeltaLimit / volumeDivisor)`, and does the same for `LowerDeltaLimit`. The limit is divided by the divisor and then truncated, so on an instrument with a large divisor a limit of 2 becomes 0. Any positive delta then trips the upper alert, and any non-positive delta trips the lower alert. The histogram and `Signal` show `num / volumeDivisor`, so users naturally enter limits in those displayed units. The conversion runs the wrong way, and the cast throws away the rest.

I'll compare the displayed value, `(double)num / volumeDivisor`, directly against the limit in doubles. Multiplying the limit by the divisor and casting to long would fix the direction, but a cast could still truncate a fractional limit. Keeping everything in double avoids that and keeps the check in step with the value passed to `Signal`. The bounds stay inclusive, and the once-per-bar guards are untouched. A test should pin a futures case: with a limit of 2, a delta shown as 1.5 plays no sound, and a further 1000 takes it to 2.5, which alerts and sets `Signal` to 2.5.